The method that fills in a step's defaults, whether from hard-coded values or from the previous grid row, is hard to read. Its local variables have names that do not match what they hold. The one copied into step.Volume is called actStep, and the one copied into step.Activation is called chimeV. The time defaults are also wrapped in pointless formatting calls. I want this method to read clearly, with names matching the StepData fields they feed, and with no change in behaviour.

Today the method starts with startTime "00:00:00", endTime "00:00:01", repCount "1", a local actStep set to "7", and chimeV set to null. When row is greater than 1 and column 2 of the previous row is non-empty, it copies columns 1 to 5 of that row into startTime, endTime, chimeV, repCount and actStep. At the end, chimeV goes into step.Activation only if it is not null, and actStep goes into step.Volume. The names are the problem. actStep holds the volume from column 5, and chimeV holds the activation from column 3, so a reader would have to trace the assignments to see that. The string.Format calls with no arguments just return their literal. I'll rename the two locals to volume and activation and replace the Format calls with plain string literals in both places.

This is a pure rename and simplification, so the values and the control flow stay identical. That includes the branch that sets StoreEndTime when repCount is "0", and the null check that leaves Activation alone for row 1 or when the previous end cell is empty. Nothing outside the method uses these locals. A test should confirm that row 1 still gets volume "7", replay "1" and the default times with Activation untouched. For a later row, it should check that each column lands in the same StepData field as before.